Module settings are saved in different places today. The firmowy unregistered-letter parcel settings go to the per-user location, while other modules use the documents path or the application data folder. Every module should keep its settings in one common settings location, so they can be found, backed up and moved together.

Right now UstawieniaPaczkaDoListZwyklyFirmowy both writes and reads "sello_poczta_firmowa_nierejestr_ustawienia.xml" through Serializacja with MiejsceZapisu.Uzytkownik. Other settings classes pass MiejsceZapisu.SciezkaDoDokumentow or MiejsceZapisu.FOLDER_DANYCH_APLIKACJI, so there is no single place to look for configuration. The fix is to point both Zapisz and Odczytaj at MiejsceZapisu.Ustawienia. They must change together, or saved settings would never be read back. I'm keeping the file name and the fallback to a new instance. I'm also not adding per-class path logic, because deciding where files live belongs to the MiejsceZapisu location.

The same edit has to go into every other settings class: the InPost, GLS, DHL, Omnisell, PWR, Patron, Geis and PobieraneDokumenty ones, plus any I haven't reached yet. One edge case is that a file already saved under the old user location won't be found after the switch. The Odczytaj fallback then hands back constructor defaults, so the user's settings appear lost. I still need to check whether some migration is wanted. A test should check that Zapisz followed by Odczytaj round-trips through the settings location, and that a missing file gives defaults rather than null.